The screenshot call can hand back the wrong image. It treats any complete ksa_*.png in the screenshots folder stamped from one second before the request onward as the new screenshot. So a screenshot saved just before, for example by an earlier call, can be returned in place of the one just asked for. The call should return only the file the game writes for this request, so that back-to-back screenshots each get their own image.

Right now the method records a start time one second before calling capture.Request. WaitForScreenshot then waits until the capture is no longer active and the folder exists. It scans the folder and returns the first file whose last write time is at or after that start and which IsCompletePng accepts. The one-second margin is there to absorb timestamp granularity, but it also means a file written shortly before the request meets the time test. If two screenshots are taken in quick succession, the second call can pick up the first file. Tightening or dropping the margin would risk missing the real file on coarse timestamps, so I want a second condition rather than a different time window.

I'll list the ksa_*.png files already in the folder just before calling Request, falling back to an empty array if the folder doesn't exist yet. A file then counts only if it passes the time check, is not in that list, and is complete. The list has to be carried through the yielded continuation, so WaitForScreenshot takes it as a new parameter, both in the first call and in the lambda passed to YieldException. The paths should match exactly, since both sides come from Directory.GetFiles on the same folder. The 60-second timeout is unchanged. A test should take two screenshots one right after the other and check that it gets two distinct paths.